The member-center refund page still names the operator as "Customer" when a member cancels a refund, and when it decides whether a log entry should read "您". Elsewhere in the member center the same action is being recorded under a single "Member" operator value. The page should record and recognise member-initiated actions with that same Member value, so refund histories are attributed consistently. It should also stop importing namespaces it no longer uses, so it keeps building as the shared libraries are cleaned up.

Right now the refund cancel handler calls orderRefund.Cancel with ((int)OperatorType.Customer).ToString("d"). FormatOperatorType compares the stored operator string against the GiftShop enum's Customer value to decide whether to show "您". Neighbouring member-center pages are moving from Customer, MemberCenterUser and MemberOrOrg to OperatorType.Member on the BasicData enum. If this page keeps Customer, it is out of step with them and probably fails to compile once the old names go. I'll switch both places to Member. The write and the read then agree, and FormatOperatorType keeps returning "您" for records this page itself produces. I'm not adding a compatibility branch that also accepts the old name, because the other pages make a clean switch.

The call in Cancel uses an unqualified OperatorType, and several enum namespaces are imported. I need to confirm it still resolves to the same enum FormatOperatorType checks, which is the GiftShop one, and not to something brought in by PRINENOR.BizComponents.CommonEntities.Enums. The subtler risk is the numeric value. The stored operator type is a number string, so if Member's value differs from what Customer had, older refund records would no longer show "您". I'll check the enum definitions for this before relying on the rename.

I'll also drop the imports that nothing here uses any more: Config.Services, Shop models for Product, Business.Baisc, Utils.SMS, Business.Query and Biz.Entities.Enums. Some of those namespaces may be disappearing, so it is safer not to depend on them.

A test should check that cancelling a refund passes the Member value as the operator type. It should also check that FormatOperatorType returns "您" for that same string and falls through for other operator values.